On the dependant screen, if someone types a valid given name or surname and then clears the field, the field still shows as passing validation. The empty field should fail, just like a one-character name does. Otherwise the form looks valid while a required name is blank. The first load, before any value is set, should still not show an error.

Right now both the GivenName and Surname pipelines drop any null, empty or whitespace value before the length check. So clearing the field emits nothing, and GivenNameValidation or SurnameNameValidation keeps its last state. After a valid entry, that state is Passed. The cause is that the filter was doing two jobs: skipping the initial null from WhenAnyValue, and hiding blank input. I want to keep only the first job. I'll filter on null alone and treat blank or whitespace input as failing alongside Length < 2. Because a failing result goes through the same ThrottleToUI grace of 0.2 s, clearing a field shows the error after that delay, while a valid name still clears it at once.

One edge case worth checking is whether the properties are ever set to an empty string on load rather than left null. If they are, the error would appear 0.2 s after a fresh form loads. The user profile screen uses the identical pattern, so it needs the same fix and comment update. Tests should cover four cases: the initial null leaves the state untouched, whitespace and empty input fail after the grace period, "A" fails, and "Al" passes immediately.